Superelevation formulas are evaluated wrongly in two ways. For one binary operator, the right-hand operand swallows the whole rest of the expression, so operators of lower priority that follow are grouped inside it instead of being left to the outer expression. Numbers in exponent notation also go wrong: a zero exponent such as "1E+0" or "1E-0" is scaled by ten or a tenth instead of one. An "E" followed by a sign with no digit after it, including at the end of the text, should be left alone rather than read as an exponent.

In the expression parser, one binary-operator branch calls Next() and then parses its right side with ParseExpr(null, ePriority.none). The comment there says this absorbs everything after it, including lower-priority operators, so precedence breaks for whatever follows. I want to parse the right side at ePriority.and so lower-priority operators are left to the caller, which builds the OpCodeBinary as before. I also pass codeLeft rather than null as the first argument, in line with how this method is called elsewhere. I still need to check what ParseExpr does with that argument. A test should pin down an expression where this operator is followed by a lower-priority one, and check the grouping in the result.

In the exponent rewrite, the code reads str[exponentCue + 1] as the sign and str[exponentCue + 2] as the first digit, with no check that the index is in range or that the character is a digit. I add a guard that breaks out when there is no digit there, so "E+" at the end of the string, or "E" followed by a sign and a non-digit, is not treated as an exponent. For the value, the '-' branch writes " * 0." + toInsert + "1" and the '+' branch writes " * 10" + toInsert. With number == 0 those give 0.1 and 10, so I use " * 1" in both branches when number is 0. The string.Replace logic and the unsigned-exponent branch stay as they are. Tests should cover E+0, E-0, E+ and E- at the end of the string, and an E followed by a sign and a letter.